The store and main menu scripts keep the player's saved language in a private field whose name reads like a method, a verb phrase in PascalCase. That makes it look like an action rather than stored data and sits oddly next to the other fields. Anyone following the language checks has to stop and work out what the name means. The field should get a plain, noun-style name that says it holds the current language, in both scripts. Nothing the player sees should change: Russian text when the saved setting is "RUS", English otherwise.

In the store script, a private string field currently called SetLanguage is filled from PlayerPrefs under the key "language" in the setup code that also loads moneyAll and the four sellItem counts. It is then logged with Debug.Log, and each of the four sell labels checks whether it equals "RUS". If so, the label gets the Russian "x… Продать за …" text or "Пока продавать нечего". Otherwise it gets the English text. The sell handlers further down check the same field again after zeroing the count, saving moneyAll and disabling the button. The handlers for items 2, 3 and 4 re-read the preference first. The handler for item 1 uses whatever value is already stored. The main menu script has its own private SetLanguage field, read the same way and compared to "RUS" to choose the menu labels.

The trouble is only the name. SetLanguage looks like a method that sets something. In every place it is used it is a plain piece of state that gets read and compared. With PascalCase on a private field, a reader can easily take the assignment for a call, or go looking for a method that does not exist. I want to rename it to language in both scripts. The new name says what the field holds and matches the lowercase key it is loaded from.

I am keeping this to a rename. The repeated pattern of reading PlayerPrefs and comparing to "RUS" invites bigger ideas: a shared property or helper that reads the setting, an enum in place of the string, or moving the duplicated Russian and English texts into one table. Those would change structure across several scripts, and the main menu comment already warns that its texts live in three copies that must change together. Mixing that into a naming fix would make the review much harder to check. The uneven re-reading in the sell handlers is also worth its own look, but I am not changing behaviour here.

A few details make this safe to do as a pure rename. The field is private and has no serialization attribute, so Unity does not serialize it, and scenes and prefabs hold no data under the old name. The PlayerPrefs key stays "language", so saved settings still load. Each field is private to its class, so no other script can refer to it. I still need to check that neither class already has a member, parameter or local named language that would shadow or clash with the new field. I also need to search each file for any remaining use of the old name, including the comments that describe the fallback to English when the key is missing.

Both files change together. In the store script that means the declaration, the load and the log in setup, the eight label branches, and the four sell handlers. In the main menu script it is the declaration plus the read and the comparison before the menu labels are set. Any other use of the old name in that file, for example in loadRUS or loadENG, still needs checking. The compiler will flag any use I miss, since the old name will no longer exist.

A test should confirm that behaviour is the same. With the saved language set to "RUS", the store shows the Russian sell labels and the menu shows "Играть" and "Магазин". With any other value, including a missing key, both show English. After each sale, the matching button is not interactable and its label reads the "nothing to sell" text in the same language as before.